The properties and background dialogs still use designer default control names such as groupBox2, button4, comboBox1, label4 and label5. From the code alone it is hard to tell which group holds the stroke settings, which button picks the stroke colour, or which combo box chooses between a colour and an image background. The controls should have descriptive names, and the dialogs should behave exactly as they do now.

In the properties dialog, the selection-loading code turns groupBox2 off for text boxes and images and on for rectangles and ellipses. That group holds the stroke colour swatch. The stroke colour picker is handled by button4_Click, which starts from the current stroke of a rectangle or ellipse and from black otherwise. I rename the group to groupBoxStroke and the handler to buttonStrokeColor_Click. In the background dialog, comboBox1 picks Color (index 0) or Image (index 1), and label4 and label5 mark the colour and image fields. These become comboBoxBackgroundType, labelColor and labelImage, and the selection handler becomes comboBoxBackgroundType_SelectionChanged.

The names are generated fields, so the XAML x:Name values and the Click attribute that points at the old handler name have to change together with the code-behind, or the build breaks. That still needs a check across the project. I keep the logic as it is, because this is a pure rename. That includes the SelectionChanged handler being attached before SelectedIndex is set, so the initial selection still sets the field states. No behaviour is meant to change, so there is no new test to add. A test, or a quick manual run, should confirm that the stroke group is enabled only for rectangles and ellipses. It should also confirm that the stroke colour button still opens the picker, and that switching the background type still toggles the colour and image fields.